The controller code that adds, edits and removes accommodation blockings does not build, because its audit calls use a business-type name that the BusinessType enum does not seem to offer. Blocking changes should keep producing audit entries logged as an update of the accommodation, with the same messages ("Blokkering toegevoegd", "Blokkering gewijzigd", "Blokkering verwijderd"), so the audit history of an accommodation still shows who changed its availability. I want the code to build again with that logging intact.

Today each of the three blocking operations commits its unit of work and then calls AuditBeheerController.AddAuditRecord with CrudActie.Update and BusinessType.Accommodatie. The accommodation id is the business id and a short Dutch message is logged. The comment in the edit path says this ordering is deliberate: the audit is written only after the commit succeeds, and it is logged against the accommodation rather than the block. The problem is only the enum member. BusinessType probably names this member Accommodaties, so the reference does not resolve and the file fails to compile. The same mismatch appears elsewhere, for example BusinessType.Klant against Klanten and GarrofenModule.WebhotelierApi against Webhotelier.

I will point all three calls at BusinessType.Accommodaties. I could add an Accommodatie alias to the enum instead, but that changes a shared data model and would give two names for one value. Using the existing member keeps every caller consistent. The add path writes its audit inside the Using block after Commit, while the other two write it after End Using. I leave that placement, the arguments and the channel-update calls as they are, because only the type name is wrong. Whether audit records already stored for accommodations carry the same underlying value still needs a look, so that audit screens that filter by business type keep grouping these entries correctly.

A test should check that each of the three operations writes exactly one audit record after a successful commit. That record should have CrudActie.Update, BusinessType.Accommodaties, the accommodation id and the matching message text. A failed commit should produce no audit record.